HttpFetcher holds a request, a response buffer and a header list, but it has no way to send a request or to get at what comes back. The sync client needs to GET pages from the friends service and read their bodies. It should be able to send a GET to a URL through the shared proxy, then read the response body afterwards, even after the connection is closed.

Today HttpFetcher has a static Proxy shared by every instance, a request field, a ResponseBuffer nested type with a data field and only an empty constructor, and a HeaderList. Nothing creates a request or reads anything. The client code probably expects the fetcher to be usable for calls like "auth.createToken", so I need a request entry point and a way to read the result. I'll create an HttpWebRequest for the URL, set its method from a small mode enum that only has GET for now, and give it the Proxy. Then I'll copy the whole response stream into the ResponseBuffer inside using blocks, so the WebResponse and its stream are closed right away. GetResponseStream then hands out a fresh MemoryStream over the stored bytes. The other option is to return the live response stream, but then the caller has to dispose the WebResponse, and the body could not be read twice.

Edge cases: if GetResponseStream is called before any Request, or after a Request that threw, responseBuffer may be null or have no data, so it will fail. Errors from GetResponse, such as WebException, pass up to the caller. HasValidToken catches WebException, so it probably relies on that. Stream.CopyTo needs a framework that provides it, and that is worth checking for the mobile target. A test should check that two calls to GetResponseStream each return the full body from the start.